Several generated contract classes in databrowseDataContract return a ListAttribute whose item type name carries the databrowseMsg prefix (for example "databrowseMsg.PredictionData"). The property attributes use databrowseDataContract instead. The list item type names should match the contract namespace so that callers resolving them get the right type consistently.

In this file, the attribute lookup for the predictionResult field returns an XmlElementAttribute for the XmlElement case and a ListAttribute for the ListAttribute case. The list attribute currently names its item type "databrowseMsg.PredictionData". The existing comment even flags that the property's own ListAttribute uses databrowseDataContract. So whatever resolves the item type through this method sees a different namespace than the declared property. Name-based lookup probably fails, or goes to the wrong type, because these classes live in databrowseDataContract.

I fix the string itself rather than keep the mismatch and map prefixes somewhere in the consumer. Every sibling contract repeats this pattern: PredictionData, MappedBrowsePath, StatsInfo, FacetInfo, IndexingOperation, BrowseError, StatsGroup, ExchangeMailboxInfo, and NASMountXmlForSubclient. They all move from databrowseMsg to databrowseDataContract together, and AppMsg.RelationshipData likewise becomes AppDataContract.RelationshipData. The explanatory comments go away once the names agree. The XmlElement name "predictionResult" and the IMWSDataMember case stay as they are. A test should check that the ListAttribute returned for predictionResult names "databrowseDataContract.PredictionData" and that this type name resolves.